The virtual builder's error path is broken: several compiled parts of the virtual builder call CallError, but the build cannot resolve it. A failed or interrupted virtual build should stop building, clear virtual builds, play the error animation and report "interrupted" under the virtual builder's window title.

Here CallError logs, sets isBuilding to false, calls VirtualBuild.RAZ_AllVb(true), plays "virtualBuilder_Error" on graph.animator, then passes CompositeDetailled a title plus VarG.twoPoints plus the "interrupted" word. The pieces that call it (.4, .7 and .8) compile, but this file is not part of the build, so the calls fail to resolve. The title is also built from ProgramConfigName.configVirtualBuilder. AnimatorCallBack_VBFinishedCompile uses ProgramConfigName.virtualBuilder instead, so the "config" form probably does not match the enum and needs checking.

Pulling this whole file into the build would likely bring in members that clash with the pieces already compiled. So I am taking out only this one method and giving it its own small partial of PrgVirtualBuilder, with the using for IFSCL.VirtualWorld, and pointing the title at ProgramConfigName.virtualBuilder. The method must then exist exactly once across the partials, and any other file still defining it needs a look. A test should call CallError mid-build and pin down several things: isBuilding becomes false, all virtual builds are reset, the error animation is played, and the message text is the window title, then the separator, then "interrupted".